The `stloc` handler in `StackMachine` stores the popped value in `right`, a scratch variable that other cases probably share. Readers have to check that nothing else depends on it. The handler should own its data while storing locals exactly as it does now.

Right now `stloc` pops the top of the stack into `right`, which is declared outside this case. If the popped operand is a reference, it replaces the slot in `locals` outright. Otherwise the existing local keeps its object and receives the value through `SetValue(ToObject())`, so its own conversion rules apply. The logic is fine. The trouble is that a shared variable hides which cases read or write it, and any later edit to `right` elsewhere could quietly interact with this case.

I'll declare a dedicated `value` local instead. Because all case labels in a C# switch share one scope, I also wrap the case body in braces so the name can't clash with other cases. Behaviour should not change, so nothing else needs editing, though I still need to check whether `right` is used anywhere outside this case. Tests should cover both branches. Storing a wrapper from `ldloca` should replace the slot. Storing a plain value should convert through the existing local.